Calls that release COM objects spell out System.Runtime.InteropServices.Marshal in full, over and over. In the business-listings release helpers, each one picks between a final and a normal release, and each branch repeats the long prefix. Several other modules do the same. The clutter makes the release logic harder to scan and review, and it is inconsistent with code that already uses short type names. I want these calls to read simply as Marshal.ReleaseComObject and Marshal.FinalReleaseComObject. Release behaviour, including the final/normal choice and safe repeated disposal, must stay exactly as it is.

In this file, every wrapper around a COM object has the same release routine. If the field is not null, it calls FinalReleaseComObject when final is true and ReleaseComObject otherwise, then sets the field to null. The wrappers cover Engine, searchResults, classficatorResults, filterCategory, filter, field, fields, baseRowValues and rows. The comment on the Engine release explains the stakes. A final release drops every runtime-callable-wrapper reference, a plain release drops only one, and nulling the field makes a second Dispose do nothing. All of that logic is sound. The problem is only how it reads: each branch carries the full System.Runtime.InteropServices namespace, so the one-word difference between the two branches is buried.

The need is purely readability and consistency. The same long prefix shows up in the segmentation code, the project explorer, the customer store setup and other business-listings files, so I am changing all of them together. Fixing one file would just leave the rest inconsistent.

The simplest fix is to refer to the type by its short name and depend on a using directive for System.Runtime.InteropServices at the top of each file. The hunks I touch do not include the file headers, so I still need to check each file. Where the directive already exists, nothing else is needed. Where it is missing, I have to add it, or the build breaks. I also need to make sure the short name is not ambiguous. These files import ESRI and WPF namespaces, and if any of them exposes a type called Marshal, the compiler reports an ambiguity. In that case I would use a using alias in that file rather than fall back to the full name.

The repeated if-final-else block does suggest a shared helper, something like a static method that takes the object and the flag. I am deliberately not doing that now. It would change call shapes across many wrappers and widen what reviewers have to check. A helper taking the object as a parameter also cannot null the caller's field unless it takes it by ref, which is easy to get wrong. Shortening the name keeps every branch, condition and null assignment where it is, so the behaviour is obviously unchanged. A shared helper can follow separately if it still seems worthwhile.

Edge cases hinge on keeping the structure exactly as it is, and the edit does keep it. The null guard still protects every release that had one. The field is still cleared after release, so calling Dispose repeatedly stays harmless. In the other business-listings file, a comment says the source table is released twice and the second call is not caught. I am only renaming the call there and leave its structure alone, because that is outside this cleanup. The customer store setup code still calls GC.Collect after releasing its cursors and workspaces, and it keeps its order.

For verification, the main check is that every touched project compiles without ambiguity errors, which also confirms each file has the needed namespace import. Behaviourally, a useful test disposes one of these wrappers twice and expects no exception, with the field null afterwards. Another checks that the final flag still chooses the final-release path, for example by confirming the object is detached afterwards. Since the compiled calls should resolve to the same methods as before, these tests should pass both before and after the change.